With an array selected, the project settings (Project properties > Other project settings) let me switch the upper height limit on and off. The side view's limit line for that source should show while it is on and hide while it is off. Today it does not follow the setting reliably and appears the wrong way round. That makes the checkbox misleading about what the drawing shows.

In OverlayBase, `qvga` is documented as "True hides the overlay". It is backed by a `hidden` field, and `IsVisible` returns `!hidden`. Code that hands the overlay an "on" state, probably including the height-limit visual when the settings dialog closes, sets `qvga` to true and hides the limit. So the limit is hidden exactly when the user switches it on. I could negate the value at each caller. But the callers already read the flag as "show", so I would rather make the flag mean that. `qvga` gets a `shown` field defaulting to true, `IsVisible` returns `shown`, and the doc comments say so. The default keeps every overlay visible at first, as before, and the early return on an unchanged value still avoids a needless redraw. The height-limit visual probably also resolves the source it hangs from through `IRenderTarget`, so DefaultSolver should implement it with a `PositionOf` that transforms like `ToPosition`. How that anchor is looked up still needs a look.

The test adds an array and clicks it in the top view to select it, so `TopViewJobTests.Drag` becomes internal. It resolves the single HeightLimitVisu from the container. It then answers the settings dialog with the checkbox true, then false, and asserts that `IsVisible` follows each time. The dialog persists the last lower and upper limits, so the test saves those values and restores them in a finally block.